The JavaScript rules take a JavaScriptFile but cast it to InternalJSFile to read its file name and readable name, and this rule also casts to get suppression info. Any JavaScriptFile that is not that internal type makes the rule fail with a cast error. The rules should work with any JavaScriptFile and report the same results as they do today.

Right now Visit casts the target to InternalJSFile three times. It does this for FileName in the IsGloballyIgnoredJavaScriptFile check, for ReadableElementName when it formats the message, and for GetSuppressMessageInfo when it calls Notify. The casts are probably there because those members live only on the internal class. Other rules in the Performance and Supportability namespaces use the same cast. I could make it safer with an `as` check or pull it into one local variable, but the rule would still depend on the internal type. I would rather have JavaScriptFile expose FileName, ReadableElementName and GetSuppressMessageInfo, which still needs a look at how the base type defines them, and then use `target` directly everywhere.

The other rules take suppression from the matched node. This one takes it from the file, and I keep that. Each sibling rule needs the same edit. Tests should check three things: a file that is globally ignored still produces no notifications, the message still fills {1} with the file's readable name, and a JavaScriptFile that is not an InternalJSFile is visited without throwing.